Several client requests in the message handler send the wrong sub-message ID to the server. The nation-official calls (edit notice, view history, get or set authority, open activity, query appoint cooldown, query activity) use server-to-client type values. The DLC gift claim, gem compose and divine-weapon treasure pick and history requests also use enums that don't match the server's client-to-server definitions. The server cannot route these requests correctly. Each request should carry the matching client-to-server message ID with its arguments unchanged. Gem compose should also be callable without a purchase list.

Each of these handlers calls GameCommand.SendCustom with a custom header, then an int sub-message ID, then the payload. The header is probably fine. The problem is the ID. For the nation-official module, the code casts members of MessageDefine.ENationOfficialType, and all but the last are SC-style names such as NATION_OFFICIAL_SC_MODIFY_DECLARATION or NATION_OFFICIAL_SC_SUMMARY_VIEW. A few names even describe a different action: a request to query the appoint cooldown goes out as NATION_OFFICIAL_SC_GET_LAST_ACTIVITY_TIME. The DLC gift, jewel compose and divine-weapon requests use EDLCMsgType, EmJewelMsg and EmMsgC2sType. These probably don't line up with the IDs the server dispatches on.

The cause is that the client picks IDs from the wrong enum families. The server side defines dedicated client-to-server enums: CSNationOfficialModuleMsg, CSDLCAward, C2S_JEWEL_SubMsg and EmMsgC2S. The same realignment is happening elsewhere, in the sworn and friend requests, the guild dine requests, the shop card and VIP requests, and marker baptise. So I'm going to move each call to the member that names the request it actually makes. Examples are CS_NATION_OFFICIAL_MODULE_edit_official_notice for the notice, DLC_GET_AWARD for the gift, C2S_JEWEL_SUBMSG_COMPOSE for compose, and DIVINE_CS_PICK_TREASURE_REQ and DIVINE_CS_TREASURE_LAST_REQ for the divine weapon.

I could keep the old enums and renumber their values, or send raw integers. Both keep a second copy of the protocol on the client that can drift again. Raw ints also lose the names that make a mismatch like the cooldown one easy to spot. Referencing the client-to-server enums directly ties each call to the definition the server uses. Whether the old enums still have other users needs a check before anyone deletes them; I'm not removing them here.

Only the ID changes. Payloads stay exactly as they are: the WideStr content, authList, activityId, count and the compose varlist. The DLC request still returns SendCustom's bool. The numeric values of the new members probably differ from the old ones, so any server-side logging or handling tied to the old numbers would notice the change. I also need to make sure every response handler still listens on the server-to-client IDs. I'm only touching the outgoing direction.

For gem compose, I'm giving buyList a default of null so callers that only consume gems don't have to build an empty list. The body appears to guard the buy loop with a check around the list, but I need to confirm that it handles null explicitly and sends the expected count rather than dereferencing. If it doesn't, the default would turn into a crash. The varlist layout for a null list should match what the server expects for an empty purchase list.

A test should intercept SendCustom and assert, for each of these handlers, the header, the sub-message int equal to the intended client-to-server enum value, and the unchanged trailing arguments. It should also call OnLogicComposeGem without buyList and check that the varlist it builds is identical to the one built with an empty list.